Re-importing a song wipes out the rating the user gave it. The refresh should reread tags, album art, import date and file details from disk, but keep the user's rating. That rating exists only in the library and cannot be recovered from the file.

The re-import mask, ForReCreate, is built as 0x1000 | 0x01FF | PicData | InputDate. The 0x01FF range sweeps in the bit at 0x0100, which is probably USER_RATING. Because that bit is included, the update path calls set("USER_RATING", …) with whatever the file's tags hold, and the user's rating is replaced. The file-info bit 0x1000 also has no name. The update code tests it with a bare (UpdateSongsMask)0x1000 cast, which hides what the mask covers.

I will give 0x1000 a proper member, FileInfo, and rebuild ForReCreate from FileInfo | 0x00FF | PicData | InputDate, so the rating bit drops out. I am narrowing the composite rather than masking the rating off at the call site, so every caller of ForReCreate gets the fix. The update path then checks UpdateSongsMask.FileInfo instead of the cast. Other uses of a literal 0x1000 or 0x01FF still need a look. A test should re-import a rated song and confirm that USER_RATING is unchanged while the folder, file name, CREATED and MODIFIED fields are refreshed.